Several source files in the factoring and broker-payments area import namespaces they no longer use. This leaves compiler and IDE warnings and makes it look as if they depend on unrelated modules. I want those dead imports gone, with no change in behaviour, so each file's real dependencies are clear.

This file's using block pulls in namespaces that nothing in the file appears to reference: the invoices-receipts Invoices namespace, a static import of draggable_datagridview_dragClick, dates, the DevEx controlActions, telerik_parameters, Extras and documents. What it probably still relies on are the messages, formats, companyCarrier, DataAccess, files, Funding and System.Windows.Forms imports, and those stay. Before dropping each import I check that no type or static member resolves through it. The static import matters most, because its members can be called without a type prefix and are easy to miss in a quick search.

The same cleanup belongs in the sibling files: the UI form's imports, the Funding business-logic file, and the files importing Support/UserControls and services.elnebex. I do it all in one pass instead of suppressing the warnings. There is nothing to unit-test here. A clean build with no new unresolved-name errors is the check, along with a quick run of the factor-and-broker window.